In the code that builds the option-date tree, the day-level node and its key are named with numbered placeholders (`node2`, `key2`). Readers cannot tell which tree level they belong to. The variables should carry names that say what they hold, and behaviour must not change.

Inside the loop over option dates, the code gets a key with `KeyInfo.GetKey(KeyRefType.OptionDate, od.Id)` and looks it up under `monthNode`. If no node exists yet, it inserts one at position `dayP` with the `_OnDayFormat` text. Otherwise it updates the existing node's text. The node then goes to `RefreshOptionVersions` when `ShowOptionVersions` is set, and the key is added to `dayKeys`. Names like `node2` and `key2` hide that this is the day node sitting under `monthNode`, and `dayKeys` already uses the "day" wording. So I rename these to `dayKey` and `dayNode`, which matches `monthNode` and `monthKeys`. The similar placeholder names in the sibling files (structure dates, versions, tenors, search columns) get the same kind of descriptive rename.

This is a pure rename. The calls, the arguments, the icon strings, the `dayP`/`c` counters and the pruning after the loop all stay the same. The compiler checks that every use is updated, and I should confirm that neither name clashes with another local in the enclosing method. No new test is needed beyond the existing tree-refresh behaviour still passing.